In the approval pipeline authorization check, a user who is not a BankAggregatorApprover can still approve pipelines created by merchant or aggregator admin users. The rule is meant to block that case. Its second branch is impossible to satisfy, so only half the rule is enforced. Such approvers should get "Not Authorized Approval Module Access".

When the approver is not the maker, the check throws SOLRANEXNotAuthorizedException in either of two cases. The first is a BankAggregatorApprover acting on a pipeline whose maker is not a Merchant, AggregatorMerchantAdmin or AggregatorAccountAdmin. The second is meant to be any other approver acting on a pipeline whose maker is one of those types. That second branch joins the maker-type equalities with &&. makerProfile.UserType cannot equal Merchant, AggregatorMerchantAdmin and AggregatorAccountAdmin all at once, so the branch is always false and non-bank approvers are never blocked.

The fix is to group the maker-type comparisons in parentheses joined by ||, while keeping the profile.UserType != BankAggregatorApprover condition. The first branch already uses && over inequalities, which is correct as it stands, so it stays unchanged. The duplicated Merchant comparison is redundant but harmless. A test should check both branches. A non-bank approver on a Merchant-made, AggregatorMerchantAdmin-made or AggregatorAccountAdmin-made pipeline should be rejected. A non-bank approver on a pipeline from any other maker type should still pass, and the BankAggregatorApprover cases should behave as before.